When the wholesale sales form loads, the default VAT rate and coefficient boxes should show the percentage and coefficient that belong to the company's default VAT code. Today they are looked up in a way that does not reliably match that code, so invoices can start with the wrong tax figures.

During setup, the form binds TextBox12 to CODIVA from the default-VAT dataset. It then passes Val of that text, together with EmpCodigo, to sentIva.DsRecorrerDescripcion. TxtMoneda22 and TxtMoneda23 bind to PORCENTAJEIVA and COHEFICIENTE from the result, and the bindings are cleared right away, which works as a one-time copy. I will switch the lookup to DsRecorrerDescripcion2 on the same SentIva.Iva object. It probably returns the rows and columns this form needs. I still need to confirm that its result has a "Table" with both PORCENTAJEIVA and COHEFICIENTE, or the binding will throw. Rebuilding the query inline would duplicate data-access code that belongs in the Iva class.

In the same class, the sentVentas and sentPresupuesto fields get fully qualified types, though the field names still share the namespaces' spelling. An empty TextBox12 gives 0, so a test should check how code 0 behaves. It should also check that a known default code fills both boxes with that code's percentage and coefficient.